When fetching Google Analytics accounts, any OperationCanceledException is swallowed as if the user had cancelled. A timeout or other internal cancellation therefore leaves the wait cursor stuck and shows no error. Only a cancellation we requested should be ignored silently.

Today the fetch cancels any earlier request, assigns a fresh CancellationTokenSource to this.cancellationTokenSource, awaits the work, and resets Mouse.OverrideCursor on success and on failure but not on cancellation. Any OperationCanceledException is caught and ignored on the assumption that a newer fetch cancelled this one and will reset the cursor itself. That assumption fails when the exception comes from somewhere else, for example an HTTP timeout inside the driver. Then nobody takes over, the wait cursor stays, and the failure never reaches the general error handling.

I want to capture the source in a local before the try and filter the catch with a when clause on that local's IsCancellationRequested. I can't check the field, because by the time the catch runs a newer fetch may already have replaced it. Any unrequested cancellation then falls through to the ordinary exception path, which probably resets the cursor and reports the error. The sibling editor has the same pattern, so it needs the same fix.

Tests should cover two cases. A superseded fetch should stay silent and leave the cursor alone. A cancellation from inside the driver, with no request from us, should be handled as an error.